Callers now refer to equip locations that the client's EquipLocation enum does not define, such as BODY, Ride, PetEquip1 and the costume and skin slots, so they cannot build. Those names should exist without changing Count, which stays 16, or any existing value.

EquipLocation currently ends at FashionWeapon followed by Count, and the summary says Count is 16. Code that probably sizes arrays or runs loops up to Count has to keep seeing 16. So I add the missing names after Count, not before it. That leaves every existing value and Count itself where they are. The first group after Count runs from Ride to MeleeWeapon and takes 17 upward. PetCostume50 and PetComponet81 get explicit values of 50 and 81 because their names state those numbers. Everything after PetComponet81 continues implicitly from 82. I also update the summary to say that the locations after Count are not counted in it.

No value repeats, because the implicit values stop at 21 before PetCostume50 and start at 82 after PetComponet81. The player-info window now calls EquipLocation.BODY and EquipLocation.Weapon. Weapon is probably already among the existing members, but I still need to check that. The same pattern of adding members after Count applies to WeaponType and StockItemQuality. A test should pin Count at 16, PetCostume50 at 50 and PetComponet81 at 81, and check that all values are distinct.